In the notification UI class, the daily-quest claim handler takes parameters named arg1, arg2, arg3, and the claim-check helper uses a local called _return. These names say nothing about what the values mean, which makes the badge logic harder to read and maintain. Give them descriptive names without changing behavior.

OnDailyQuestClaim is a handler for a daily quest being claimed. It receives a DailyQuestType and two ints, but the names arg1, arg2 and arg3 hide what they are. From how the event is probably raised, the type is the quest kind and the two ints are the star and gem rewards. I still need to check the event's declaration and its invoke site to confirm the order before I rename them, because swapping the labels would mislead the next reader. In CheckAchievementAndDailyQuestClaim, the local _return holds true when either AchievementHandler or DailyQuestHandler reports something claimable, so canClaim says exactly that.

This is only a rename, so behavior does not change. Because the handler is bound by signature, renaming its parameters does not affect subscription. I considered collapsing the helper into a single return of the OR expression, but I am keeping its shape so the change stays a pure rename. No tests are needed beyond confirming the project compiles and the badge still toggles as before.